The dialog creator strategies for the comparable sales grid don't agree on which tag group a comparable's field belongs to. Some strategies, such as bathrooms, location and quality of construction, tag their Comp1–Comp15 field locations as "Sales". Others, such as design, tag them as "Comparable". That makes it unreliable to match dialog fields to the right comparable column. Every strategy that places per-comparable fields should use one shared tag group for the comparable sales grid. The subject and adjustment entries, page numbers and comparable indexes should stay as they are.

In this strategy, each of the two registration methods builds the same pattern for the "GS_BATHS.1" field. First it adds a plain FormFieldLocation with no tag group, which is the subject/adjustments entry. Then it adds one entry per comparable, each carrying a TagGroupType and a ComparableIndex. In the first method, Comp1–Comp3 sit on page 2 and Comp4–Comp15 on page 7. In the second method, Comp1–Comp3 sit on page 3 and the rest on page 7. Every per-comparable entry passes TagGroupType.Sales.

The problem is consistency across strategies, not anything inside this one file. The location and quality-of-construction strategies also use TagGroupType.Sales, but the design strategy uses TagGroupType.Comparable for the same kind of grid cell. Code that resolves a location against the loaded report probably keys on the tag group to find the comparable block. So two different values for the same concept mean some fields may not resolve to the comp column they're meant for. I want every per-comparable location to name one group, TagGroupType.ComparableSales, which states plainly that these are cells in the comparable sales grid.

I could leave the call sites alone and make the lookup treat Sales and Comparable as synonyms. That would hide the inconsistency instead of removing it, and any new strategy could keep picking either value. The repetitive Comp1–Comp15 blocks also invite collapsing them into a loop over ComparableIndex. I'm leaving that out. It would mix a structural rewrite into what should be a value correction, and it would make the change harder to review across the many strategy files. So I'm only swapping the tag group argument. Page numbers, the field name and the comparable index on each line stay exactly as they are, and the untagged subject/adjustments entries on each page are left without a tag group.

For the code to compile, TagGroupType with the ComparableSales member needs to be visible here, so I'm adding a using for NORLETEC.UAD.Implementation. The NORLETEC.Extensions using looks unneeded in this file, so I'm dropping it. I still need to confirm nothing else in the file depends on an extension method from that namespace. I also need to check that TagGroupType isn't declared in both NORLETEC.UAD.API and NORLETEC.UAD.Implementation. If it were, the bare name would become ambiguous.

The same edit has to be applied to every sibling strategy: location, quality of construction, design and the others that place comparable fields. The design strategy currently uses Comparable rather than Sales and needs the Implementation using as well. After that, I should search the project for any remaining TagGroupType.Sales or TagGroupType.Comparable in the dialog creator strategies. I also need to look at whatever consumes FormFieldLocation's tag group, to make sure it recognizes ComparableSales where it used to expect the old values. Otherwise the fields would stop resolving instead of starting to.

A test should build each strategy's location list for both form variants. It should then assert three things. First, every entry carrying a ComparableIndex is tagged ComparableSales. Second, Comp1–Comp3 stay on the first grid page (2 or 3, depending on the method) and Comp4–Comp15 stay on page 7. Third, the untagged entries on each page are still present without a tag group. A broader check that no strategy still emits Sales or Comparable for comparable fields would keep the inconsistency from coming back.